Items in the five support equipment slots add nothing to a character's computed attributes. The attribute pass still reads the old title and sub-title slots, which no longer carry equipment. Support gear should count toward the totals like every other equipped item.

The attribute recalculation calls AddEquipAttr on each slot in turn. Ring, face and suit pass false. The last group of five passes true, and those are currently EquipSlot.TITLE and SUB_TITLE1 through SUB_TITLE4. The support slots have probably replaced the title slots in the equipment model, so those lookups likely return nothing. Whatever sits in a support slot then never reaches the totals. The fix is to point those five calls at SUPP1 through SUPP5 and keep the true flag. I keep the flag because it probably marks these as support-type equips. There is a separate includeSupport block right below, and I need to check that it does not add the same items a second time.

Other code likely still refers to TITLE or SUB_TITLE*, for example UI, serialization, or the enum itself. I should search for those and update or remove them to match. An empty support slot has to be handled the same way empty ring or face slots already are. A test should put items in each of the five support slots and check that their attributes appear in the totals exactly once, with and without includeSupport.